The setup and scoring methods in CampaignSceneManager are hard to follow because their locals have meaningless names: num and num2, gameObject, component, and area2 and area3. Someone reading InitPlayerCampaign, InitMonster, InitDragon, InitEnemyFeature, the enemy-spawn loop or DataCampaignComplete has to trace every use to learn what a variable holds, such as whether num is a model index or an HP value. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, so the file reads clearly for whoever next changes spawning or star scoring.

Right now InitPlayerCampaign turns the skin id into a model index through Config.ConvertIdSkinToIdModel and stores it in a local called num, which it clamps to 0 when negative. It then instantiates the hero prefab into a local called gameObject and adds the matching offline controller. In the default branch num is reassigned to the hero type value, so the same name holds two different things. DataCampaignComplete reuses num and num2 for a remaining amount and a maximum. Depending on dataCampaignServer.type, that pair is HP, seconds left on the clock or tower HP, and it feeds the 0.8 and 0.6 star thresholds. The three enemy init methods each call their instance component, and the spawn loop names its range arrays area2 and area3, which says nothing about which spawner they feed.

Nothing is broken. The need is readability: the names carry no meaning, so every reader has to work out the roles again. I will rename by role. In InitPlayerCampaign, num becomes idModel and gameObject becomes objPlayer. In the enemy methods I use monster, dragon and enemyFeature. In the spawn loop, area2 becomes areaFeature because it goes to InitEnemyFeature, and area3 becomes areaDragon because it goes to InitDragon. In DataCampaignComplete the pair becomes valueLeft and valueMax. The first is generic on purpose, since it can mean HP or time.

I considered also collapsing the repeated Instantiate calls in the hero switch, or folding the isAttackTower if/else into a single assignment of typeAiEnemy == 1. I am leaving both alone. This task is a pure rename, and merging those shapes would mix behaviour-sensitive edits into a change that should be trivially reviewable. The existing comments about the default branch dropping the skin index and about power picking listTexture[power] stay in place, because they explain behaviour that does not change.

The edge cases are mostly about not changing meaning. In the default branch idModel is still overwritten with (int)typePlayer before LoadPlayerDefault, so it stops being a model index there. The name is slightly off in that branch, but the comment explains it, and I keep the reassignment exactly as it is. The negative-index clamp to 0 stays. In DataCampaignComplete, both values still start at 0f, so for any type outside cases 0 to 4 the comparisons evaluate as before. I must keep the strict greater-than comparisons against valueMax * 0.8f and valueMax * 0.6f. In InitMonster I must keep the order as it is: Init runs before the texture swap.

All of these are locals, so nothing outside the methods can refer to them. The fields player, listMonster, listDragon and numMonster keep their names. The new local names need to be checked against member names in the class so none shadows a field. In particular I should confirm there is no field called monster, dragon or enemyFeature. Because objPlayer replaces gameObject, the method no longer shadows MonoBehaviour's gameObject property, which removes a trap where a later edit could mean the manager's own object.

There is no behaviour to pin down anew, so the test is regression. The project has to compile. A campaign level with a regular monster, a dragon and a feature enemy should spawn each at its position with its ranger area and tower-attack flag intact. A hero with its own case and one that falls through to the default should both load the expected prefab. A win in each campaign type should award the same star count for values just above and just below the 80% and 60% thresholds as it does today.